Tests that start the game at home each mark the home tutorial lessons as played in their own way, or not at all. A lesson left on screen can hold back builds and menus. Every test that boots to the home base should start past the lessons in the same way, so results don't depend on leftover tutorial state.

The galaxy map tests boot with StartAtHome and do not mark any tutorial as played. Other suites each do it their own way. HomeBaseTests has lessonsPlayed, which sets the tutorial_ prefs for TYPE_BOSS_BATTLE_4 and TYPE_VIP_SHORTEN. ResourcesTests has its own played, which also sets TYPE_ELEMENT_SYSTEM. AllianceTests' restart sets only TYPE_VIP_SHORTEN. Because each test marks a different set of lessons, whether a lesson appears, and blocks a build or takes a click, depends on which test is running. Scouting a star and clearing a cloud through the sub menu could be caught by such a lesson.

I would rather put one entry point on the BootServer, StartPastTheLessons, than copy yet another prefs loop into this file. It should mark every home lesson, probably the widest set that ResourcesTests already uses, and then start at home. The other suites should drop their helpers and call it too. In AllianceTests the call has to come after PlayerPrefs.DeleteAll, so a new device still starts past the lessons. The tests should still pass, and the home base should show no AdvancedTutorialSystem instance.